The wish list handlers for adding tags, adding a line and preparing lines to copy from another list are hard to read and review. Their locals carry meaningless names such as dictionary, o, num, flag, source and nullable, and one access check copies the user id into a throwaway variable before comparing it. Anyone who touches the tag de-duplication, quantity merging or copy-from logic has to decode these names first. I want these handlers to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: same queries, same results, same errors.

Today the tag collection handler loads the user's existing tags for the wish list into a case-insensitive dictionary called dictionary. It then walks the requested tags, skips blank ones, and looks each up into a local named o, which reuses the lambda parameter name used just above. Missing tags are created, inserted and added back to the dictionary, so a repeat within one request resolves to the same row. Every non-blank tag, existing or new, is then reported through GetWishListTagResults when that collection is not null. The logic is sound. What gets in the way is that o reads like a throwaway lambda argument even though it carries the tag through three branches.

The add-line handler has the same problem in smaller pieces. The requested quantity, which defaults to 1, is held in num. The current maximum sort order is held in nullable. The forbidden check copies id into a local Guid named guid only to compare it against userProfileId.GetValueOrDefault(). Since id is assigned straight to a Guid local, it is probably already a Guid, so the copy adds nothing and I can compare id directly. The copy-from handler uses flag for "the source is the recently purchased list" and source for the sequence of lines to copy. Both names hide the one decision that explains why that list, alone, is loaded with its lines.

I am keeping this to renames plus dropping the redundant Guid copy. The code invites larger clean-ups: the explicit generic arguments on Where, Select and ToDictionary could go, the TryGetValue could use an inline out variable, and the lazy filter chain could be restructured. I am leaving all of that alone so that the review stays a name-for-name comparison with no room for a hidden change in behaviour. The new names are tagsByName, wishListTag, qtyOrdered, maxSortOrder, copiesRecentlyPurchasedList and sourceLines. Each one either matches the property it feeds, such as QtyOrdered and SortOrder, or states the condition it tests.

On edge cases, nothing about the semantics should move. tagsByName must still use StringComparer.OrdinalIgnoreCase, so "Urgent" and "urgent" still collapse to one row. It must still receive the newly inserted tag, so repeats within one request are not inserted twice. The sort order must still be maxSortOrder ?? 0 plus 1, so the first line on an empty list gets 1. The quantity must still replace the stored value under ReplaceOnAdd and be added to it otherwise. ExcludeListLines must stay the negation of copiesRecentlyPurchasedList. The deferred, untracked query in the last branch must stay deferred.

The add-line-collection handler, which consumes CopyFromWishListLineCollection, has the same naming issues: enumerable, flag, and a loop variable copied into line. It gets the matching treatment, with copyFromLines, copiesFromAnotherList and a loop variable named line directly, so the copy-from path reads consistently end to end. Its forbidden check also drops an intermediate Guid? copy, and that comparison still needs a look to confirm it behaves as before when the caller's id is absent.

For tests, I want coverage of the behaviour the names now describe. Adding tags that differ only in case, including within one request, should yield one stored row and a result entry for each. A first line on an empty list should get sort order 1 and a quantity of 1 when Qty is missing. Adding to an existing line should replace or accumulate according to ReplaceOnAdd. Copying from the recently purchased list should use the lines returned with the list. A non-editable list owned by someone else should still return Forbidden.